The method that builds the phone-number regex in eDocument.Controls uses local names like "two", "three" and "represent", which say nothing about what they hold. That makes the digit-range logic hard to read and maintain. Rename them to show their roles. The generated pattern must not change.

The method copies MinDigits into a local called "two" and MaxDigits into "three". When AllowCountryCodePrefix is set, it adds 7 to "three". It then builds a string named "represent" from an optional plus sign and a digit quantifier {two,three}, wraps it in ^ and $, and appends it to a StringBuilder. The comment next to it talks about MinDigits 8 and MaxDigits 12 and the bound growing to {8,19}. With names that read like numbers, a reader has to check whether "two" really means 2. I'll rename them to min, max and pattern, which match the comment and the quantifier's lower and upper bounds.

This is only a rename of locals inside one method, so no callers or other files change. I'm deliberately leaving the +7 and the optional leading plus as they are, because the output string must stay byte-for-byte the same. A test should check exact output for a few cases. One is MinDigits 8, MaxDigits 12 with the prefix off, giving ^\+?[0-9]{8,12}$. Another is the same values with the prefix on, giving {8,19}.